Some comments in the PCM synth TVF handlers point to other code by line number, such as "line 18 stores the raw value" and "the label on line 91". Those numbers are already wrong or will go wrong as soon as code above them moves, and then they send readers to the wrong place. The comments should describe the code they refer to by position or role instead, so they stay correct after edits.

The handler for PCMS_TVFEnvT4VSens4ScrollBar has a comment explaining that only the label is offset by 63. It then says the raw value is stored unchanged "on line 18". Further down, the TVFEnvTime1 handler says the byte cast drops the fraction in the same way as "the label on line 91". These are plain file line numbers, so any insertion above them makes them stale. The second one already looks doubtful, because it sits around line 130 and refers back to line 91, and there is no way to confirm what it means. I am replacing each number with a relative phrase. "The store below" works because the Sav_PCMS_TVF assignment comes after the ParaDataSetFlag check. "The label above" works because the truncating label assignment comes before the store.

This is a comment-only edit, so behaviour stays the same and there is nothing to test beyond making sure the code still builds. The same habit shows up in other files. The MS switch handler refers to "the block at line 40", and that needs the same rewording to name the ambience block below it. I will also search the project for other comments containing "line N" so they can be fixed in the same pass.